Popup calls pass bare integers like 5 or 8 to pick which alert text to show. Nobody can tell from the call site what a gatya confirmation or a "not enough diamonds" prompt displays, and a renumbered text table would silently show the wrong message. Every popup call site, starting with the gatya type buttons, should say by name which alert it means.

In GatyaType, CheckDiamondNum calls PopupDiamondConfirm with 8 when CheckDiamondNumForBuy fails. Each of the three onGatyaType*Clicked handlers calls it with 5 for the actual draw confirmation. The same magic numbers turn up across the codebase: 8 for the buy-diamond prompt in HPManager and SkillListManager, 5 in GatyaManager, 17 for HP recovery, and so on. These integers index into AlertTextList's text table, so the meaning lives only in the table order. I'm replacing them with named members on AlertTextList: BuyDiamond for 8 and Gatya for 5 here. I'm not adding an enum parameter, because DataLoader indexes AlertTextList.PopupText with the same value directly. Keeping the names as integer constants means the Popup, PopupSimple, PopupThree and PopupDiamondConfirm signatures and that indexing all keep working untouched.

Behavior must not change. Each name must resolve to the exact integer it replaces, and 5 and 8 must not swap. The other managers need the same pass so no raw index is left anywhere. A quick check is to confirm that each constant matches the PopupText index it replaced. Then open the gatya buttons with too few and with enough diamonds, and check that the same two messages appear as before.